The code that moves the opening key signature onto a newly inserted first bar is packed into a ternary and a one-line if with two statements in braces. That is hard to read and step through. It should read as ordinary blocks and behave exactly as before.

Today, after `b.KeySigManager.Setup()`, the code looks for a key signature on `v.Bars[noBars]` before beat 1. It only does this when `b.BarNumber == 0`; otherwise a ternary sets `ks` to null. When a key signature is found, a deep clone goes onto `b` and the original is removed from the old first bar. All of that is squeezed onto two lines, so the bar-zero condition hides inside the ternary and a breakpoint cannot sit on the clone or the removal alone.

I'll make the bar-zero check an outer if that holds the lookup. The null check gets its own block, with `AddMark` and `RemoveMark` on separate lines. The comment moves inside with it. Behaviour must not change: bars other than zero still skip the lookup, a found key signature is still cloned before it is removed, and `GenerateBarlines` still runs for every bar. Existing tests on inserting a bar at the start of a voice should still pass unchanged. No new test is needed, since nothing observable differs.